In the quota template list loading code, the local variable that builds each list item's value is named as if it held a prefixed key. It actually starts out as the bare key and only gains an access prefix partway through, so the name misleads anyone reading or changing this code. It should be renamed to describe what it ends up as, the list item's value. Behavior must stay exactly the same.

For each Quota in templateList, the loop copies q.Key into a local string. It checks whether the current user may modify other users' private entries, owns the entry, or the owner is empty. Then it checks read access. Based on that, it prepends "FULL", "READ" or "NOAC". If the bare key equals NewKey, NewKey gets the same prefix so it can later be used as SelectedValue. Finally the string becomes the value of a ListItem whose text is q.Name. The variable is called prefixedKey, but for the first half of each pass it holds an unprefixed key, and the comparison against NewKey only works because it is still unprefixed then. The name hides that ordering.

I'm renaming it to itemValue, since its real job is to be the ListItem value. I'm not splitting it into separate key and value variables, because that would change more code than needed. This is a rename only. The conditions, the prefix strings, and the rule that the NewKey comparison happens before the prefix is applied all stay as they are. The variable is declared and used only inside this method, so nothing else needs to change. No new test is needed. Any existing test that checks the prefixed values and the SelectedValue mapping should still pass unchanged.